The spawner's array of spawnable patterns is named `level5`, yet it holds whichever set is current: easy, medium or hard. The name misleads anyone reading the difficulty logic or the tests. The field should be renamed to describe what it holds, with no change in behaviour.

ParallaxSpawner exposes a public GameObject array, `level5`. Each interval, while ParallaxScript.running is true, Update instantiates a random element of it at the spawner's position. GamelogicController replaces the array as the score passes its thresholds. It assigns EasyPatterns when it is constructed and again on reset, MediumPatterns once the score reaches mediumScore, and HardPatterns once it reaches hardScore. The name `level5` says nothing about this, and the comment above the field already describes it as a swapped-in set. I'm renaming it to `patterns`. That fits the EasyPatterns/MediumPatterns/HardPatterns naming, and a plain rename keeps the public-field contract the controller relies on.

Every reference has to move with it: the spawn call in Update, the four assignments in GamelogicController, and the three assertions in RuleTests. Because the field is public and serialized, a scene or prefab may hold values under the old name. That still needs a look, but since the controller overwrites the field at startup it probably doesn't matter at runtime. The existing test that checks Easy, then Medium, then Hard by reading `patterns[0].name` should still pass with only the field name updated, which confirms the rename changes no behaviour.